Several test classes each start the whole console their own way. Each resets a different subset of the static lists and events, so a test can inherit state left by an earlier one. Each also repeats the same wait-until helper. The console should start one way everywhere, with every lingering static cleared, as a fresh process would have it.

ScenarioTests.Start loads the default radio base settings and resets EngineLoop. It then clears only Gameplay.teams and nulls SpawnerSettings.instance, points UNITY_DATA_PATH at the given folder, loads the main scene and runs a frame. It also has its own RunUntil with a 40-second limit. PlayerTests and SettingsFileTests do nearly the same thing, but each clears a different set of statics. PlayerTests clears playersList, while SettingsFileTests clears additionallist, AdditionalSpawner.gameCP and FinalStatisticSettings.onSync. None of them clears all of these. Because the tests run one after another in the same process, whatever one class skips can leak into the next.

I'll gather this into the shared Scene helper as one console start that clears the union of those statics, plus one RunUntil that keeps the 40-second default. Scenario tests then call both. I'm not going to patch each Start to add the missing clears, because that leaves the three copies able to drift apart again. The data folder is optional, since scenario tests pass their own and player tests want a fresh temp folder. What's worth pinning down is that the scenario tests still reach a selected scenario when they run after the player and settings tests.